Two registration helpers in the VelreRo mod use vague local variable names. AddRecipe holds the count of recipes it removes in a variable called `num`, and the helper that registers a new item prefab holds ObjectDB's private hash lookup in a variable called `dictionary`. Someone reading the code has to work out what each one holds. The variables should have descriptive names, and behaviour, including the log messages, must stay exactly as it is.

AddRecipe calls RemoveAll on ObjectDB.instance.m_recipes to drop any recipe whose name matches the incoming one. It stores the returned count in `num`, logs that count when it is above zero, and then adds the new recipe. The item helper checks that the prefab has an ItemDrop and that GetItemPrefab finds nothing under its name. If both hold, it appends the prefab to m_items. It then uses reflection to read the non-public instance field m_itemByHash into a local called `dictionary` and sets the prefab under its stable hash code. Neither name says what the variable holds, so I'm renaming `num` to `removedCount` and `dictionary` to `itemByHash`, which matches the field it comes from.

This is only a local rename. The RemoveAll predicate, the `> 0` check, the format string "Recipe ({0}): {1} instances removed.", the reflection binding flags and the hash key all stay the same. I'm also leaving the mixed tab and space indentation alone, so that the only edits are the renames. Both variables are method locals, so nothing else in the project should need to change. No new test is needed. The existing behaviour, including the removal count in the log and the lookup by stable hash after registration, should just be confirmed unchanged.